A few places in the main menu controller and the related payment scripts hold a value in a local variable that is used only once right after. This adds noise and, in one payment handler, leaves a value that is never used. The code should read more directly, with behaviour unchanged.

In Awake, MainMenuController stores the result of AndroidManager.GetInstance().IsMusicEnable() in a local variable, Musics, only to compare it with 1 on the next line. The reset loop in the same class keeps a string, opationStr, set to "snow", and uses it only to build PlayerPrefs keys for i from 1 while i is below 20. The same pattern appears in the shop purchase handlers, which build a PayType local before passing it to RequestPurchase. The payment result parser goes further: it assigns strResultes[1] to payPrice and never reads it.

I plan to inline each of these values at the single place it is used. I will not move the "snow" prefix or the music check into shared fields, because nothing else here reuses them. The loop bounds, the key text and the comparison with 1 all stay the same, so the keys written and the music branch taken do not change.

Dropping payPrice removes only the unused read of strResultes[1]; indexes 0 and 2 are still parsed. A check should confirm that the same PlayerPrefs keys are zeroed, that the music state follows IsMusicEnable as it does now, and that each button still requests its existing PayType.